The local stream that the button page's XML is loaded through is named `memilist`, which is unclear and misleading: it holds serialized XML, not a list. I want it renamed to say what it holds, so the loading code reads clearly, with no change in behaviour.

Right now the method encodes `xmlData` as UTF-8 bytes, wraps them in a MemoryStream called `memilist`, resets its position to 0, and hands it to `dsData.ReadXml`. Further down, after the tables are processed and `lblRecog.Text` is cleared, the same variable is set to null along with `dsData`. The name `memilist` says nothing useful: the stream carries serialized XML for the page, and a reader could easily take it for some list of items. Calling it `xmlStream` matches the `xmlData` it comes from and what `ReadXml` expects.

This is a pure rename inside one method. All four uses, the declaration, the position reset, the `ReadXml` call and the nulling at the end, have to change together or the method will not compile. I am leaving the structure alone, including the explicit null assignment and the lack of disposal, to keep this change about naming only. No new test is needed. Existing loading of saved pages, including ones with non-ASCII captions and the single-column empty-page case, should behave exactly as before.